Across the codebase, calls carry redundant casts. Examples are an explicit decimal cast on a loop index passed to addIvaToDataTable, DataRow and TextReader/TextWriter casts, and int casts on enum results compared to 0. These hide intent and make the code harder to read. Remove the clutter and compare results against named enum values, with no change in behaviour.

In the IVA totals loop, each rate row goes into ivaDataTable through addIvaToDataTable. The loop index i is cast to decimal before the call. Since i sits beside ivaAndTotali[i, 0] and ivaAndTotali[i, 2], which are probably decimals, and the cast is to decimal, the parameter is likely decimal. If so, the int-to-decimal conversion is implicit and the cast is noise. Before dropping it I still need to check the signature and make sure no overload takes an int, because that would change which method is called.

The same cleanup runs through the other files. The DataRow cast on Rows[0] and the TextReader/TextWriter casts on StringReader/StringWriter go away. The int casts on saveResult and validateIBAN become comparisons with SaveResultStatus.OK and resultIBAN.Corretto. Those only mean the same as before if OK and Corretto are the zero values, and I need to confirm that. A test should show the IVA table, imponibile and totaleIva are unchanged for a document that has several VAT rates.